In RequiresNewFilters, the local flag's name says the assay's filters come from lower hardware, but the check actually detects filters beyond what older hardware offers. The misleading name invites misreading of when new filters are required, so it should be renamed without changing behaviour.

RequiresNewFilters loads the assay's Xml_data, gets its filters through DatabaseUtils.GetFilters, and sets a flag when any filter has a first value above 2 or a second value above 3. It returns true only when that flag is set and IsNoro(p) is false. The flag is called filtersFromLowerHw, which reads as the opposite of what the predicate tests. Exceeding those bounds probably means the assay needs filter positions that only newer hardware has. Anyone reading the return line could easily invert the logic in their head.

I'm only renaming the local to needsNewerHwFilters. The comparisons, the IsNoro exclusion and the return expression stay the same. Since the name is local, nothing outside this method depends on it. Existing tests for this method, if any, should still pass unchanged, because the same assays must still produce the same result.